The module panel's menu does not yet do anything with the module or preset sharing that is arriving elsewhere. From the panel, a user cannot save the device's module to My Modules or remove it again, and cannot export the module as a bundle file. Presets from installed packs are mixed into one flat list with the user's own, and the device's presets cannot be exported as a pack. The panel needs all of this so that modules and presets can be kept and shared from where people already work with them.

Today the panel menu builds its Presets list inline. It loops over PresetLibrary.PresetsFor(PresetMath.ResolveTargetTypeId(device)) and adds one flat item per preset, showing "(unnamed)" when a preset has no name. If the list is empty it adds a disabled "(none saved yet)" row, and then it adds "Save current as...". The module section offers the UI editor item and, after a separator, the preferences item. Nothing there refers to My Modules, to bundles or to preset packs, even though ModuleLibrary, PresetPackLibrary and the export helpers are becoming available.

This class is already long, so I'll make ModuleUiView partial and put the new menu builders in a companion file. That keeps the menu method short: it calls PresetMenuItems instead of the inline loop, adds an export-pack item after Save current as..., and puts the library and export items next to the editor item. The preset rows move into a helper that groups them by owner. The user's own presets stay at the top level, and each pack gets its own submenu. The empty-state row still works, because the count check runs after AddRange.

Edge cases. When the device has no source definition, or ModuleGate refuses CanOpenGraph, the library and export items have to be disabled rather than throw. The saved/removed label is read when the menu is built, so the action must call RefreshMenu afterwards. A null device still produces no preset rows. Tests should check three things: the save/remove toggle text follows InLibrary, pack presets land in a submenu named after the pack, and the "(none saved yet)" row appears only when the groups add no rows or submenus at all.